The firmware component step looks up the same component by name twice: once to read its base64 text and again to read its file-name reference. The lookup should happen once and then be reused. That keeps the two reads tied to the same component and makes the method easier to follow.

Right now the method keeps `context.Firmware.Components` in a local variable. It then calls `First(x => x.Name == context.ComponentNameReference)` once to get `Data?.Text?.FirstOrDefault()`, and calls it again a few lines later to get `Reference`. Both calls use the same predicate, so both return the same element. The second call only repeats the search and spreads the matching rule across two places. If anyone later changes how the component is chosen, they could update one call and not the other. I'll store the result of the single `First` call in a `component` local and read both `Data` and `Reference` from it.

Behaviour should stay the same. `First` still throws if no component matches, and it now does so at the first read, just as before. The empty-text check still runs before the data adapter is fetched, and the invalid-file-name check on `reference` keeps its current logic. A test should confirm that the encoded text and the reference both come from the component named by `ComponentNameReference` when the list holds several components.